The code in the Discharge_bill page that records part payments into bill_part_payment stores the generated part-bill identifier in variables with meaningless names: str1213 in one branch and str17 in another. The two branches build the same kind of value but name it differently, so readers have to trace each one to learn what it holds. I want the name to say what the value is, and to be the same in both places. Behaviour must not change.

In two separate paths on this page the code builds a part-bill number as "PB" followed by DateTime.Now.ToFileTime(). It then binds that value to the @part_bill_id parameter of an insert into bill_part_payment. One path runs under myTrans1 and calls the variable str1213. The other sits inside the branch that runs once an earlier ExecuteNonQuery returns 1, uses myTrans2, and calls it str17. Nearby names such as str12 hold SQL text, so a bare strNNN name hides whether a string is SQL or data. That is the real readability problem.

The fix is a rename only. I'll call both variables strPartBillnumber, which matches the @part_bill_id column and the "PB" prefix. I'm keeping the str prefix because that is the convention already used around it. I considered pulling the "PB" + ToFileTime() expression into a shared helper, but that would widen a naming cleanup into a structural one, so I'm leaving the expression where it is. Each variable lives inside its own else block or if block, so reusing one name in both places should not collide. I still need to check that neither enclosing scope already declares strPartBillnumber, because C# rejects a local that shadows another local.

Nothing else should need to change, but I'll search the file for any later reads of str1213 or str17 within those blocks, in case one is used again after the parameter binding, for example in a redirect or a receipt. The generated value, the SQL text and the parameter bindings all stay the same. A quick check is that a part payment through each path still inserts a row whose part_bill_id starts with "PB", exactly as it does today.